Across the Skroutz plugin services, domain types are referred to in inconsistent and noisy ways: `Domain.SkroutzShipmentMode`, `Domain.SkroutzProduct`, and fully qualified `global::...Domain.SkroutzOrder`. Other code uses plain names. We want consistent, short references so the code is easier to read, with no change in behaviour.

In the shipment service, the switch over `record.ShipmentMode` uses `Domain.SkroutzShipmentMode.SkroutzLastMile` and `Domain.SkroutzShipmentMode.MerchantCourier`. Yet in the same code `SkroutzShipmentStatus.NotRequired` is written without a prefix. The prefix is probably left over from an earlier name clash. Sibling services show the same pattern: the feed builder uses `Domain.SkroutzAccount`, the product service uses `Domain.SkroutzProduct`, and the order service uses `global::...Domain.SkroutzOrder`. I want every file to use plain type names.

The simplified names must still resolve to the domain types. I think a using directive for the Domain namespace exists here, because the unprefixed `SkroutzShipmentStatus` compiles. Still, each file needs a check for a real ambiguity, such as a same-named type in Nop or in the Services namespace. The order service gains `using Nop.Core.Domain.Shipping`, so it needs a careful look for new name collisions. Behaviour stays the same. The only real test is that the plugin builds and the existing shipment-mode branches still take the same paths.